Auto-spin stays switched on after its last counted spin. The count hits zero, but the game still behaves as if auto mode were active. Separately, the social point timer can show the wrong time: a saved countdown from a different social index gets treated as the current one and is then thrown away. Both should behave correctly in every slot game.

In the auto-spin path, the code decrements nowAutoSpinCnt and calls spin(), but nothing turns auto mode off once the count runs out. The fix is to call setAutoSpin(false) after spin() whenever nowAutoSpinCnt <= 0. Doing it after the spin means the final counted spin still runs. Using <= rather than == also covers a count that is already zero or below. In OnPointTime, any non-null pointTimePck makes the code show wTimeForSocial, even when that saved packet belongs to another social index. The code then clears pointTimePck unconditionally, which loses a countdown that is still pending.

My plan is to compare pointTimePck.nSocialIndex with pck.nSocialIndex. When they match, I show the saved time and clear the saved packet. When they don't, I show the packet's wTime, keep the saved packet and restart timerMinus so its countdown continues. The same two changes are needed in every slot manager. A test should check that auto mode switches off after exactly N spins, and that a mismatched saved packet survives while the displayed time comes from the incoming packet.